When a circle is fitted over a perfect arc, its result gives centre and radius but not the form error or the outermost and innermost radii. We want those reported too: zero profile deviation, and max/min radius both equal to the fitted radius. This lets users judge roundness.

Today the circle calculation, run via ProcessDoc.Run over the arc from 55 to 145, exposes Radius, X and Z as parameters, and the existing test only checks those against ProcessDoc.R, CX and CZ. There is no measure of how far the points stray from the fitted circle. So I plan to have CalcCircle also publish a profile-line value and the largest and smallest point distance from the centre, read through the same P helper with E_ParameterType.ProfileLine, MaxRadius and MinRadius. Those enum members and the computation in CalcCircle still need to be added or checked elsewhere.

For the test, the synthetic arc lies exactly on the circle, so ProfileLine should be 0.0. MaxRadius and MinRadius should both equal ProcessDoc.R, all to three decimals like the existing checks. I rename the test so its name says that no profile error is expected. A noisy contour would need a separate test to show that max is greater than min.